The generated hook events for overloaded game methods don't reliably attach to the overload their names promise. On WorldObjectLocatorHolder, the SetState_WorldObjectState_bool and SetState_int prefix/postfix events look SetState up by name alone. A mod subscribing to one of them may therefore end up on the other overload, or fail to attach at all.

Each typed event should patch exactly the overload whose signature its name and delegate describe. Unsubscribing should detach from that same overload. Overloaded hooks are otherwise unusable for anyone who needs to intercept one specific call shape.

Today every SetState event on WorldObjectLocatorHolder builds its target the same way. It calls HarmonyLib.AccessTools.Method with the type and the string "SetState" and nothing else, in both the add and the remove accessor. The doc comment above the first event says so openly: the event and the three SetState pairs after it resolve by name alone. The delegates tell a different story. hook_SetState_WorldObjectState_boolPrefix takes a WorldObjectState and a bool, and the _int events are named for an int parameter. So the handler shapes are overload-specific while the method lookup is not.

With more than one SetState, a name-only lookup cannot tell the overloads apart. Depending on how the lookup treats the ambiguity, it either fails or returns one particular overload. Either way, at least one of the two typed pairs does not land where its name says. In the worst case a handler whose parameters don't match the patched method gets attached to it. That is the core defect.

The fix is already available in the call these accessors make. AccessTools.Method accepts a parameter type array, so I pass new Type[] { typeof(WorldObjectState), typeof(bool) } for the WorldObjectState_bool pair and new Type[] { typeof(int) } for the _int pair. I could instead teach HookManager to infer the target from the delegate's parameter list. That would touch shared code and guess at the mapping, whereas stating the types explicitly is local, readable and matches how these generated events are written elsewhere. The same treatment applies to the related overloads: Refill_float_StatRecipe on VolumeContainerItemInstanceModule, ShowAll_bool on InstanceVariation, DebugRunEvent_int on VailWorldEvents, and PlaySurfaceHitAudio_Collider on weaponInfo. Each gets its own parameter types, and the nearby doc comments change to match. Further files with the same pattern probably need the same pass.

The add and remove accessors must use the same lookup. Removal matches a handler against the method it was attached to, so a typed add paired with a name-only remove would leave handlers stuck. I change both accessors of each prefix and postfix event together. The types must also match the real signature exactly, WorldObjectState then bool in that order. Otherwise the lookup returns nothing rather than a near miss.

I leave the two GlobalTargets pairs on the name-only lookup and update the SetState doc comment to describe that split accurately. The comment no longer claims all pairs are name-only. Whether those GlobalTargets events can also be hit by overload ambiguity still needs a look, since I am not changing their lookup here.

A test should subscribe a prefix and a postfix through SetState_int and confirm that only a call to the int overload fires them. It should then do the same for SetState_WorldObjectState_bool with the (WorldObjectState, bool) overload. A third check unsubscribes each handler and confirms it no longer fires, proving add and remove resolve to the same method. Finally, subscribing to both typed events at once should produce two independent patches rather than two handlers on a single overload.